The export progress form in the grid controls still calls its progress bar by the designer default name, progressBar1. The other controls on the form have meaningful names (LFile, LProg, BCancelar), and the naming is in Spanish. The generic name makes the progress-update code harder to read and sets the bar apart from its neighbours. The bar should get a descriptive name in keeping with the rest of the form. Nothing visible should change: same position, size, step, style and tab order, and the same percentage-driven updates during an export.

The Exporter form declares a private ProgressBar field called progressBar1. InitializeComponent creates it, sets ForeColor, Location, Size, Step, Style and TabIndex, gives it the designer Name "progressBar1", and adds it to Controls. The progress method computes Prog as a percentage of Cur over Total, guarding against Total being zero, writes the text into LProg, and then assigns (int)Prog to progressBar1.Value. Everything works. The only issue is the leftover designer default name next to controls that were deliberately named.

The job is a plain rename to Progreso, a Spanish name that matches the label and button naming style. I'm changing the field declaration, the construction, every property assignment, the section comment in InitializeComponent, the Controls.Add call, and the Value assignment in the progress update. I'm also changing the Name string to "Progreso" so the runtime control name matches the field. That string matters if anything finds the control by name, such as Controls.Find or Controls["progressBar1"] elsewhere. Because the field is private, code outside this class can't reach it directly. Still, I should search the project for the literal "progressBar1" and check any .resx for this form for keys tied to the old name. An IDE rename on the field would miss the string and the comment, so I'm doing those by hand.

I'm not touching the layout values, the Step of 1, the Continuous style, or the percentage calculation. One existing edge case stays as it is: (int)Prog goes above 100 if Cur ever exceeds Total, and the Value assignment would then throw because the bar's Maximum is left at its default of 100. Fixing that is outside this rename.

The compiler catches any missed reference to the field. The main thing a check should confirm is that the control's Name is now "Progreso" and that after a progress update with known Cur and Total, Progreso.Value equals the truncated percentage. A manual export run should show the bar filling the same way as before.